When a script runs with the SQL shell host object, the evrilix.cRM.COM namespace is not imported automatically, but it is for the cRM and host-app host objects. Scripts under the SQL shell host should get the same predefined using, so they compile without declaring it themselves.

Today AddcRMUsings scans SOC.HostObjects with Find and adds "evrilix.cRM.COM" to _predefinedUsings only if some host object is named Constants.PARSER.CRMFIELDNAME or Constants.PARSER.HOSTAPPFIELDNAME. A host registered under Constants.PARSER.SQLSHELLFIELDNAME fails that test. Its scripts therefore get no extra namespace, and any reference to types in evrilix.cRM.COM probably fails to resolve unless the script adds the using itself. The smallest fix is a third name comparison in the same predicate. A set of trigger names would only be worth it if the list keeps growing, and the comment needs to say three names instead of two.

The constant probably already exists, but I still need to check that SQLSHELLFIELDNAME is defined in Constants.PARSER. A single host object is enough to trigger the using. If several match, there is still one Add call, because Find stops at the first match. A test should show that a SQL-shell-only host list produces the using, that the cRM and host-app cases still produce it, and that a list with none of the three names does not.